The shop detail page's code is hard to read and risky to change. Many locals have meaningless or misleading names (a single letter for the loading indicator, the page or the menu button; a grid called a frame; a "group" span that shows the site name; four "more info" labels told apart only by a number). Values get copied into pointless aliases, and the sharing menu checks boolean settings by comparing their text to "False". Please make this code readable so the next person can work on it safely, without changing what the page does for users.

The page builds its item template in code inside LoadMainViewContentAsync. Some locals there exist only to be copied once. The ActivityIndicator goes into `s` and then into IndicatorFooterLoading. The page itself goes into `t` just to assign `t.collectionView`. The CachedImage goes into `myimage` straight after it is created. Each alias only adds a name to track, so I will give the first binding the real name and assign collectionView directly. The sibling main-page content has the same `this` alias around its collectionView, so it gets the same treatment.

The misleading names matter more than the short ones. The tap handler for sizes casts its sender to Grid but calls it LayerSizeFrame. OPItems is a single parent product found by PID, not a list. GorupSpan holds the "SiteNowww" resource. btMoreInfo, btMoreInfo1, btMoreInfo2 and btMoreInfo3 are, in order, the feedback link, the full OtherAttr text, the "more info" hint and the first-line ("Satr1") text. I will rename each to say what it holds. The four labels become comments, all, hint and first line. I will keep the order they are added to btMoreInfoStack exactly as it is now, so the layout does not move. In PopMenuSeDotOnClicked I will cast the sender once, instead of keeping `t` and then casting the sender again. In the menu selection handler the CollectionView is currently called `item`, which clashes with the meaning of "item" elsewhere, so it becomes menuList. TellImageList becomes ImageList.

The settings checks need the most care, because they are easy to get wrong. `GetSettingsBool(...).ToString() == "False"` is the same as negating the bool, so the Chart and Bazshodeh checks become plain negations. The clip check is `(!GetSettingsBool("SwitchNoSaveClip")).ToString() == "False"`. That is true exactly when the setting itself is true. So the clean form has no negation, even though the name suggests the opposite. It looks like a bug, and someone is likely to "fix" it later. I will add a comment saying that the clip setting is stored negated, so true means the clips are saved. That way the current behavior stays put. I should still confirm how that switch is written when settings are saved before relying on the comment.

Some arguments are redundant. The Binding constructors pass explicit trailing nulls for string format and source, or a null converter parameter. These match the defaults, so I can drop them. e.CurrentSelection is already IReadOnlyList<object>, so I can remove that cast. In the other files the same kind of cleanup applies: redundant `as` casts, IMarkupExtension casts before ProvideValue, a ternary that returns true or false, and an unused task local that becomes a discard. The basket page's template loader also gets a real name. Its `ImageFromResource` call needs to point at the existing ImageResource helper.

I am deliberately not restructuring the large template, pulling out methods, or changing how the size tap finds its parent item. I will not touch the null handling around FirstOrDefault either. Doing any of that would mix behavior changes into a rename pass and make review harder. The aim is text that compiles to the same logic. Every rename has to cover each use inside its lambda, especially ParentItem, which appears many times in the basket branch.

For testing, what matters is that nothing observable changes. I should check the picture list built for sharing under each combination of the Chart, Bazshodeh and clip switches, and compare it with the current build. The clip case matters most. The size tap should still select and deselect, create a basket entry when none exists, and still respect the Math.Min(12, Invoice) limit and its toast. The "more info" labels should appear and hide in the same order as IsShowMoreInfo toggles. Pinching an image should still open the zoom page with that image's source.